After a story round is won, the garbage robots that come to clear the dead robot and its weapons into the garbage shute should behave as neutral helpers. They should not look like enemies in the game state, and the cleanup should run through to the shute. Nothing checks this flow yet.

When the host builds a `GarbageRobot`, it calls `characterBasics(robot, 8f)`, turns off gravity, adds a box collider and a speaker. It never marks the robot as neutral. So once garbage robots spawn after the last enemy dies, they probably get treated as ordinary hostile characters. That could make the "enemies alive" count go back above zero, or disturb the cleanup. The simplest fix is to set `IsNeutral = true` where the robot is created. That keeps every place that reads neutrality consistent, and I don't have to add garbage-robot special cases to the character tracking. Whether other code reads the flag the way I expect still needs a look.

The story test should pin down the whole sequence. It starts a story round, keeps the first enemy and kills all enemies, then checks that the enemy's `GarbageTarget` is `ReadyToCollect`. After "wait 5", at least one `GarbageRobot` should exist. After a further "wait 10", the target should be `InGarbageShute`, and the state should still report "enemies alive: 0" while the garbage robots are around. The test name mentions weapons, but none of its assertions checks the weapons.